Subtree lookups and removals in the archive assume Windows paths. The folder is trimmed with the platform separator, but the range bounds are built with a hard-coded backslash and ']'. On a platform whose separator is '/', searching or removing beneath a folder finds nothing. The range should follow the platform's separator, so folder-scoped queries and the tests built from platform-style paths work everywhere.

AggiungiIntervalloSottoalbero trims trailing Path.DirectorySeparatorChar from cartella. It then binds @da to base & "\" and @a to base & "]", relying on ']' being the character right after '\'. On Windows this is consistent. Where the separator is '/', a stored path like "/tmp/Docs/a.txt" falls outside ["/tmp/Docs\", "/tmp/Docs]"), so Cerca scoped to a folder and RimuoviSottoalbero probably miss everything. Also, a caller passing "/tmp/Docs/" sees the trim fit but the bounds not.

I build both bounds from the separator itself: the lower bound is base plus the separator, and the upper bound is base plus ChrW(AscW(separator) + 1). That keeps the trick that excludes the folder itself and sibling folders like "Docs2". For '/' the upper bound becomes '0', and it comes out to ']' on Windows, so behaviour there stays the same. It still assumes a bytewise, case-sensitive comparison of Path. I update the doc comment to describe the rule generally. Percorsi.Unisci needs the same treatment, since it hard-codes "\" when joining. Tests should build paths with Path.Combine under the temp folder. They should check that the folder's own row and a "Docs2" sibling stay out, that a trailing separator on the query folder is tolerated, and that removal counts match.